The cache contracts IConcurrentDataCacheWithCreation, IConcurrentDataCache (generic and non-generic), IConcurrentDataCacheBase and IConcurrentSimpleDataCache now belong in the Eldeza.ModelsRepository.DataCache namespace. The call-logging proxies for the concurrent data caches still name them under the Implementation namespace, and some proxies use a Support namespace instead. These proxies need to declare, store and explicitly implement the contracts under their DataCache names. That keeps them compiling and lets them sit in front of caches typed by those contracts. IConcurrentDataCacheInternal and its event handler type stay in Implementation.

CallLoggerForConcurrentWorkingDrawingsRegisterInStampDataCache declares six interfaces and keeps six readonly fields, __item0 through __item5. The constructor casts the same wrapped object once into each field. Five of those types are currently spelled as global::Eldeza.ModelsRepository.DataCache.Implementation.Something. The one exception is the generic IConcurrentDataCache<IWorkingDrawingsRegisterInStampData>, which this proxy already names under Eldeza.ModelsRepository.DataCache. The explicit implementation of the non-generic GetCacheEntryOrNull(InstanceId) is qualified with Implementation.IConcurrentDataCache, so its binding depends on that namespace too. The naming is inconsistent across proxies. The CategoryHierarchy proxy mixes Support and DataCache names, and this one mixes Implementation and DataCache names.

The cause is where these contracts live, not anything in the proxy logic. Once the creation, generic, base, simple and non-generic cache interfaces sit in the DataCache namespace, every reference to them through Implementation or Support points at the wrong type. In the worst case that type no longer exists. An explicit interface implementation whose qualifier names the wrong interface fails to compile, and a field typed to the wrong interface makes the constructor cast the wrong contract. So I need to re-point the base list, the field types, the casts, and the qualifier on GetCacheEntryOrNull to the DataCache names.

I am keeping the fully qualified global:: spelling the file already uses. A using directive or alias would be shorter. But both Implementation and DataCache are in scope for a class declared in Eldeza.ModelsRepository.DataCache.Implementation.Documentation, so short names could bind to the wrong interface. Another option is to keep duplicate copies of the interfaces in Implementation so the proxies compile unchanged. That would leave two parallel contract sets. A cache implementing only one set would then throw InvalidCastException in this constructor, before the event subscription runs, which is exactly what the existing comment warns about. I am against it.

Some things deliberately stay as they are. IConcurrentDataCacheInternal<T> remains in Implementation, so __item3 and its cast keep their current name. The subscription to DataCacheEntryRequested still uses Implementation.InitializeDataCacheEventHandler. The __methodName string logged by GetCacheEntryOrNull keeps its current text, so log output does not shift, and the summary's note that both overloads log the same name still holds. The explicit members further down the file may also be qualified with Implementation names, and those need a look. Any member declared on one of the moved contracts has to be requalified, or it stops counting as an implementation.

The same edit has to go through the sibling proxies. CallLoggerForConcurrentLevelDataCache moves from Implementation to DataCache names. CallLoggerForConcurrentCategoryHierarchyDataCache moves from Support to DataCache names. CallLoggerForConcurrentInstanceConstructionMappingDataCache moves its base list and fields. The remaining proxies probably need the same change. Whatever produces these proxies should probably emit the DataCache names too, or the next regeneration will bring the old ones back; that still needs checking. The concrete cache classes must implement the contracts from DataCache as well, or the casts will fail at construction.

A test should construct each proxy around a real concurrent cache and check that construction completes, meaning all six casts succeed. It should then call GetCacheEntryOrNull through the non-generic DataCache.IConcurrentDataCache and through the generic interface, and check that both forward to the wrapped cache and log. Finally it should raise DataCacheEntryRequested on the wrapped cache and confirm the wrapper's handler still fires, since that wiring still goes through the Implementation types.